The WinForms integration tests reach into views through the long chain `view.Controls.Find("name", true)[0]` every time they need a control. This repeats across the Options, Types, EmployeeCards and AbsencesAndOvertimes tests, as well as the email-template tests. Calls to the shared `TestApp` helpers are also prefixed with the class name everywhere. The tests are noisy and hard to scan, and every lookup repeats the same recursive-search-and-take-first pattern. I want the test bodies to read as plain steps, with the same control lookups and behaviour as today but without the repeated boilerplate.

Right now each test looks up a control with `Controls.Find(name, true)[0]`, which searches recursively and takes the first hit, and then sets `.Text`, `.Checked` or `.EditValue` on it, or calls a method such as `PerformClick`. The views are usually `dynamic`, so the result of the lookup is used dynamically too. Helpers such as `Start`, `RegisterPresenters`, `Open`, `Show` and `Errors` already live on `TestApp`. Callers still write `TestApp.` before each one, which adds clutter but no meaning.

I'll add a single lookup helper to `TestApp`, called `Find(view, name)`, that does the same recursive find and takes the first match. I'll also bring `TestApp` in with `using static Daldefen.Tests.TestApp` in each test file. The helper has to take and return `dynamic`, or at least return something callers can use dynamically, because callers reach members that `Control` does not expose: `Checked`, `EditValue`, `GridViewAbsenceTypes`, `Selection`. A typed extension method on `Control` would not work for the `dynamic` views, since extension methods are not resolved on dynamic receivers. That rules out the more obvious alternative. The helper must still work when the argument is statically typed, as with `appView` in OptionsTests, which is probably a concrete view type.

One wrinkle is name clashes. `OptionsTests` defines its own `Start(Loader, string)`, so inside it I keep the explicit `TestApp.Start` call to avoid it binding to that method instead of the imported one, and I do the same in the other files for clarity. In the Fill overrides, `Load` probably comes from the base dialog-filler class. I need to check that no base class or local already defines `Find`, `Show` or `Open`, because one would silently take precedence over the static import. The existing tests serve as the pin: they should pass unchanged, which proves the lookup still finds the same first control by name.